When a data model that has a tree is loaded and then another model without a tree table is loaded, the old decision tree is still there, so the second model shows a tree that does not belong to it. Loading a zipped model also leaves the archive open afterwards. Each load should show only what is in the file just loaded and should leave no files held open.

LoadDataModel rebuilds the feature targets, features and skip logic on every load. The tree is different: it is only touched inside the TableExists(_DataSet, DBConstants.TABLE_TREE) branch, and I see nothing on the path before that check that empties _TreeRoot. So a file without a Tree table probably leaves the previous file's children in place. I will clear _TreeRoot.Children just before the check. That way the tree is reset on every load, the same way the other lists are, and the tree branch only has to fill it. A test should load a good model, then load a copy of it with the "Tree" table removed, and assert that _TreeRoot.Children is empty.

In LoadDataSet, the zip branch calls ZipFile.Read inline and keeps only the entry reader. Nothing ever disposes the archive object. I could wrap it in a using block, but the stream is read after the if/else, so the archive has to stay open until then. Instead I will hold the ZipFile in a local that starts as null and dispose it at the end. It has to go after blowfish and stream are closed, because the entry reader depends on the archive. For non-zip files the local stays null and nothing extra happens. Elsewhere, the same cleanup goes into the export dialogs and the compare panels.